NormalizedCSV.TransformValue parses numbers with the machine's current culture. On a system set to German, "1.5" is not read as 1.5, so the same CSV gives different normalized values depending on locale. Values should parse identically everywhere, with '.' as the decimal point.

TransformValue strips every character except digits, '-' and '.', then calls double.TryParse(v, out value). That overload uses the current culture, and the doc comment even says so. Under de-DE, '.' is the group separator and ',' is the decimal separator, so "1.5" does not come back as 1.5. Because the stripping already throws away commas, the input can only ever use '.' as the decimal point. Locale-dependent parsing is therefore just wrong here. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, and update the summary to say that '.' is the decimal point on every system.

The existing test only checks "12 %", which parses the same in any culture. I'll add a case that switches CultureInfo.CurrentCulture to de-DE and asserts that "1.5" gives 1.5. The original culture is restored in a finally block so other tests aren't affected. The NaN checks for empty entries should keep passing unchanged.